The component lookups in the trigger hit handler, and in other scripts, are wrapped in redundant double casts, such as `(EnemyCollider)(object)` and `(UnityEngine.Component)` around `Find` results. This makes simple lines hard to read and review. Tidy these casts into single direct casts. Collision, damage and UI behaviour must not change.

In `EnemyCollider`, the trigger handler gets the other object's `EnemyCollider` through `GetComponent(typeof(EnemyCollider))`. It also gets the `Enemy` on each `uberparent`. Each result goes through `(object)` before the real cast, and `other` is first cast to `UnityEngine.Component` before `.gameObject` is read. None of these intermediate casts does anything. `GetComponent(Type)` already returns a Component, so a direct reference cast to the target type behaves the same. A missing component still yields null, and the implicit bool check on `vHitBox` still skips the hit. The `>=` health comparison stays the same, so a tie still means both sides deal damage. I considered switching to the generic `GetComponent<T>()`, but I keep the `typeof` form so the edit stays a pure cast cleanup that matches the surrounding code.

The same pattern runs through `MissionManager` and both `GUI_Control` partials. There, `transform.Find(...)` results are needlessly cast to `UnityEngine.Component`, and UI component fetches go through `(object)`. I clean those in the same pass. A null `Find` result would still throw at `.gameObject` exactly as it does now. Tests should confirm that two opposing vulnerable units with equal health both take damage, that a lower-health attacker deals none, and that a collider without `EnemyCollider` is ignored.